In the screen settings dialog, a screen can be switched to a card of the other family even when it holds elements that only its current family supports. For example, an F70-6 screen with a temperature element can be moved to an F70-4U1 card. The element then has nothing to show it, because only the original family's panels, previews and card data handle that kind. The dialog should refuse the switch with a message and leave the card unchanged. It should accept the switch once the screen holds only element kinds that both families support.

Today OKbtn_Click checks only CheckFields and then applies the selected card, whatever the screen contains. Each header can report its family through LedFileHeader.FileHeaderWCard. The W family has its own kinds: F70WTime, F70WClock, F70WTimer, Lunar and Temperature. The other family has Time, Clock and Timer. All remaining kinds belong to both families. Nothing stops a screen from carrying kinds that its new card cannot handle, so those elements are left with no panel, preview or card data.

I'll keep the two kind lists as static arrays and add a check that runs after CheckFields. To learn the family of the chosen card, I build a temporary LedFileHeader with FileHeaderCard set to ScrCardcmd.Text and read its FileHeaderWCard. This reuses the header's own classification instead of parsing card names a second time. If that family matches SelHeader's, the switch is always allowed, since a same-family change loses nothing. If it differs, I walk every ActArea of the selected screen's ProjData and every DataEntity in it, looking for a kind from the present family's own list. Any hit puts the message "Scr_Err_Family" into Infolbl and stops the OK. I deliberately don't delete or convert the elements automatically, because that would silently throw away user work. The "Scr_Err_Family" string needs an entry in the language resources for every culture.

The test should start from an F70-6W1 screen holding an SText and a Temperature, then pick F70-4U1 and press OK. It should pin down that DialogResult stays None, that Infolbl is non-empty and that the screen's card is still F70-6W1. After the Temperature is removed, OK should succeed, the card should become F70-4U1 and FileHeaderWCard should be false. This also shows that SText, a shared kind, never blocks the switch.